The worker tests only check that hiring succeeds, and they reach the hire list through a shortcut on the ledger panel rather than the way a player does: open the ledger, pick the workers page, pick a tab. Several paths players use have no coverage. One is trying to hire without enough tycoon points or credits, which should explain why and hire nobody. Others are customising an existing worker's name, skill, colour and head, and renaming a worker. These paths should be exercised through the real buttons so that wiring or logic regressions show up in tests.

Right now the test file has one ledger helper, `HireElement`. It waits a few frames, calls `ledgerPanel.ShowHireWorkers()` and returns the first `LedgerWorkersListElement` that has a `CurrentWorker` and an active `hirePanel`. That shortcut skips the ledger's own toggles and only ever lands on the hire tab. I can't use it to test the current-workers tab, and it doesn't check that the buttons a player clicks are wired up.

I want a single helper that takes the route a player takes. It calls `ledger.Show()`, invokes `Toggles[1].onValueChanged` on the ledger to open the workers page, and then invokes the workers panel's toggle for the requested tab, with 0 for current workers and 1 for hire. It waits frames between steps so the pages can build their lists. It also takes a predicate on `LedgerWorkerStats`, so a test can pick a particular worker by name instead of taking whichever comes first. The active-panel check has to follow the tab: `hirePanel` for tab 1 and `currentPanel` for tab 0. The existing hiring test then calls it with tab 1 and a predicate that always matches, which keeps its current behaviour.

Going through `Show()` and the toggles means the house scene scaffolding has to provide what those paths touch. The ledger probably needs its `hideOnOutsideClick` component, so I'll add a `HideOnOutsideClick` to it. `WorkerCustomizationPanel` needs a skeleton data asset on its `skeletonGraphic`. Its `skills` and `colors` lists need entries (6 and 8), just as the ledger toggles are filled today. Without those entries, calls like `OnSkill("Alchemist")` or `OnColor("Rose")` probably have nothing to resolve against.

The insufficient-funds test starts a new game with its small tycoon-point balance and tries to hire. The confirm dialog's title should be the worker's name and its details should start with "Not enough". Confirming should leave tycoon points unchanged, compared to three decimals since they may be fractional. Next I add 50 points and push a credits transaction of `1 - State.Credits`, which leaves exactly 1 credit. A second attempt should then report exactly "Not enough credits." After confirming and a few frames, there should still be no workers and the credits should still be 1. That covers both failure branches and shows neither one charges anything.

The customisation test adds "Bob" with Lua, opens the current-workers tab and selects Bob. It keeps his entity, so the checks stay valid after the name changes. Through `OnCustomizeButton` it sets the name to Zed, the skill to Alchemist, the colour to Rose and head 1, then accepts. `NPC.State.Name` should become "Zed". The `AnimationSkin` default skin should be "Template" and the uniform should be "Alchemist Rose". I'm taking the last `WorkerCustomizationPanel` found, since more than one instance may exist, though I'm not sure why there would be.

For renaming, the list has probably been rebuilt after the accept, so I fetch the element again, this time by the name "Zed". Then I open the `RenameDialog`, set its input to "Ulla" and confirm. The entity's name should read "Ulla". I use only frame waits, never real time, which keeps these tests deterministic.